The gizmo handle code uses confusing member names like Position3, Rotation2, None2, FlagA/FlagB/FlagC, FirstFlag and Context. Readers cannot tell what these names mean. Rename them to plain, descriptive names across the gizmo handles so the code is easier to read and maintain, with behaviour left unchanged.

The rotate handle applies rotation on top of the transforms saved when a drag begins. It reads SavedTransforms[n].Rotation2 and Position3, and while dragging the reference rotation also comes from SavedTransforms[0].Rotation2. The suffixes carry no meaning. Other handles have the same problem: DragAxis.None2, the AxisMask fields FlagA/FlagB/FlagC, and hit fields such as FirstFlag, plus a field named Context for the stored active axes. I am renaming HandleSnapshot's fields to Position and Rotation, DragAxis.None2 to None, the mask fields to X/Y/Z, and Context to ActiveAxes.

These are pure renames, so the math must stay the same. The rotation is still value times the saved rotation, and the offset from Anchor is still rotated by value. Every user has to change together: the snapshot creation at drag start, the restore loop, the picking code that returns None, and the drawing code. Files not in view may still use the old names, so I need a search. A successful build plus a quick drag-and-cancel check in the editor should confirm nothing changed.